The garage saves money, each bike slot's bike type, team name, music volumes and cash spent, but its settings loader never reads them back. The race scene also saves the unlocked race, and the garage doesn't pick that up either. After a restart or scene change, the garage can show stale or default values: wrong money, wrong bikes in slots, lost team name or volumes, or the race progress reset. I want the garage to be able to restore all of this persisted state so the player's progress and preferences survive between sessions.

Today the class has SaveGameSettings, which writes keys such as "Money", "bikeslot1biketype" through "bikeslot5biketype", "TeamName", "MusicPlayerVolume", "ingamemusicvolume" and "TeamCashSpend". LoadGameSettings leaves those out, so the fields money, the five bikeslotNbiketype fields, teamname, the volumes and TeamCashSpend keep whatever the scene started with. The race scene stores "levelunlock", which nothing here reads. I'll add a separate loader instead of growing LoadGameSettings. That keeps the existing load path's behaviour untouched, and callers that need the bike and progress state can opt in. I still need to find which call sites should invoke it, probably Start or wherever LoadGameSettings runs. That is the other change to make.

The defaults matter more than the reads. A missing slot key has to become -1, an empty slot, because the bike store reads it that way; a plain GetInt would return 0 and make every empty slot look like bike type 0. The active biketype is derived from bikeslot in the range 1 to 5. If bikeslot is outside that range, biketype is left alone, which I should note. Team name falls back to "Team", TeamCashSpend to 0 and levelunlock to 1, so a fresh install starts at the first race. For the volumes I read only when the key exists, so the inspector defaults survive on a first run. Money uses GetFloat without a check, which gives 0 on a fresh save. That is presumably the intended starting balance, but I should confirm it against the new-game flow.

A test should set PlayerPrefs for some slots and leave others absent, then check four things. Absent slots come back as -1. biketype follows bikeslot for each of 1 through 5. teamname, TeamCashSpend and levelunlock take their fallback values when their keys are deleted. Existing volume values must be kept when their keys are missing.